The camera code in MasterCamera uses local variable names that say nothing about what they hold. The value for the middle of the vertical range is called lerpNum in one place and num in others. The Horizontal axis reading is also called lerpNum. The computed pitch is called rot2. Anyone reading the rotation logic has to work out each time what these names mean, and the reuse of lerpNum for two unrelated things is misleading. The goal is descriptive, consistent names for these locals, with no change at all to how the camera behaves.

In MasterCamera, the setup code computes the centre of the vertical range as (mouseVertical.minimum + mouseVertical.maximum) / 2 and stores it in a local called lerpNum. It then writes that value into rotationObject's local x Euler angle. The per-frame rotation code repeats the same centre calculation twice, once in Follow mode and once in the later else branch, and both times the local is called num. In the same method, a separate float also called lerpNum holds the Horizontal axis value. That value is read with GetAxisRaw in Follow mode and with GetAxis in the other branch, then multiplied by smooth.Rotation and passed as the yaw argument to Rotate. Further down, the else branch computes vRotation + vjRotation into rot2 and assigns it to r.x.

None of these names reflect what the values are. Nothing is lerped, so lerpNum is misleading in both places. Using it for a pitch midpoint in one method and an input axis in another invites confusion when someone compares the two. The existing comment above the setup calculation already explains that this value is the starting pitch, the centre of the vertical range. That makes midPitch a natural name, and I will use it wherever that expression appears so the three copies read the same. The axis value becomes horizontalInput. rot2 becomes pitch, since it is what ends up in the x Euler angle.

I could go further and pull the repeated midpoint calculation into a helper, or merge the duplicated "set x to the middle" blocks. I am keeping this to pure renames. That keeps the change easy to check for behavioural equivalence, and it leaves structural cleanup for a separate step. The comments about frame-rate-dependent turning and forced roll also stay as they are. They describe existing behaviour, and a rename must not touch it.

The main risk is scoping. The midPitch locals in Follow mode and in the else branch sit in separate blocks, so declaring the name in each is fine. The horizontalInput declaration replaces the old outer float lerpNum, so every later assignment in that method has to use the new name. Those assignments are the GetAxisRaw call and the GetAxis call, and I need to confirm no other reference to lerpNum remains further down. In the other method, pitch replaces rot2 in both the declaration and its single use. I should confirm that no other local or field named pitch, midPitch or horizontalInput already exists in those scopes, or the compiler will complain or, worse, shadowing could change which value is read.

Behaviour must be identical, so there is nothing new to test as such. A quick check that the project compiles is enough. Existing camera behaviour should then be verified unchanged: the starting pitch at the range centre, yaw following the Horizontal input in both modes, and pitch set from vRotation + vjRotation.